Several local variable names in this controls form are unclear or misleading, and that makes the code harder to read and maintain. In the centering helper, the values for leftover screen space are named `x_o` and `y_o`. The load handler calls a file path `chromdinURl`. The HTTP GET helper names a task `webResponse` and the actual response `_result`. I'd like these renamed so each name says what the value holds. Behavior must stay exactly the same. This is a readability cleanup only.

In `SetSizeAndCenterScreen`, the code subtracts the requested width and height from the primary screen bounds and halves each result to get the top-left corner. The names `x_o` and `y_o` hide the fact that these are the spare horizontal and vertical space, not coordinates. I'll call them `spareWidth` and `spareHeight`. The arithmetic stays the same, including the `(int)(… * 0.5)` truncation. In `Form1_Load`, `chromdinURl` is really a filesystem path to the bundled HTML page, and `url` is built from it. So `pagePath` is the honest name.

The GET helper is the most confusing spot. `webResponse` is a `Task<WebResponse>`, while the real response is `_result`. Renaming them to `responseTask` and `response` makes the wait-then-read flow obvious. I'm deliberately keeping the blocking `.Wait()`/`.Result` and the manual `Dispose` calls. Switching to `await` or `using` blocks would change behavior, such as threading and exception wrapping, and that is outside a pure rename. `Form1_Load` also builds a `url` it never uses. That is worth a separate look, but I'll leave it untouched here.

Every renamed identifier is a local variable, so nothing outside these methods can reference it. No other files need to change. I only need to catch every use within each method, especially `_result`, which appears in both the stream construction and the dispose call. The compiler will flag any I miss. No new test is required. A build plus a check that the window still centers for a given size is enough.